The member design engine (part 071) now sends support data that this contract cannot fully read. A hanger at a member's end carries the suite product number of the support's own member, and nothing in the support class exposes it. Several support enumerations are also missing values the engine uses: new support types, bearing materials, bearing conditions, hanger and side-bearing configurations, a "none" notch/bevel, and nominal plate sizes. Supports from the engine should read and write with these values and the product number intact. Existing data must keep its meaning.

Today the support class has a fixed set of fields plus an extension object that holds fields the contract does not know. protobuf-net keeps those on read and writes them back. So a product number sent by the engine probably survives a pass through this class, but no caller can read or set it. The nested enums end at fixed values: the support type at KINETIC = 9, the bearing material at Versa_Lam_2_0 = 60, the condition enum at NONE = 4, SupportConfigurationTypeEnum at eAssemblyTop = 11, NotchBevelEnum at TailBevel = 4, and the plate size enum at _STRAP = 11. I still need to check how our protobuf-net setup treats an enum number it has no member for. It may reject it, or keep a bare number that no code can name. Either way, a hanger or side-bearing support cannot be expressed.

The need is plain contract drift: the engine's schema has grown and ours has not. I will add an optional int property, boiseSuiteProductID, on field 101, using TwosComplement encoding and a DefaultValue of default(int), in the same style as the other members. First I must confirm that no existing member of this class already uses 101, and that 101 is the number the engine sends. For the enums, I will append members with the next free numbers and keep every existing name and value as it is. Renumbering would change the meaning of data already stored. Most of the other contracts changing alongside this one follow the same append-only pattern, so this class stays consistent with them.

The code suggests a cheaper route: leave the product number in the extension object and read it through protobuf-net's extension helpers where needed. That would scatter a magic field number through callers and leave the enums unfixed. A typed property is clearer. Another tempting route is to reuse existing enum members that look similar, such as NONE for the notch/bevel "none" or the Versa_Lam entries for the engine's VERSA_LAM bearing materials. I keep them separate because the engine sends distinct numbers for them. Mapping between the two sets, if ever needed, belongs in the calling code, not in the wire contract.

Edge cases: with DefaultValue 0 and IsRequired false, a product number of 0 is probably not written, so "unset" and "zero" cannot be told apart. That is acceptable only if 0 is never a real product number, which I should confirm with the engine side. Each ProtoEnum Name must stay unique within its enum. The new names (for example BEARING_MATERIAL_VERSA_LAM_1_9 next to Versa_Lam_1_9) are distinct strings, so that holds. I will use trailing commas after the last members so future appends touch only new lines.

Anything that switches over these enums, such as display text, material strength lookups, or plate selection, will now meet values it does not handle. Those switches need a look so they fail clearly or get a case, rather than falling through silently. The same goes for code that builds hanger supports, which should now set boiseSuiteProductID.

Tests should round-trip a support that carries a nonzero boiseSuiteProductID and check that it comes back on field 101 and not in the extension object. Each new enum member should serialize to its stated number and read back to the same member. A message written before this change should still deserialize with the same values. An unknown field that is not 101 should still survive through the extension object.